The UI editor dispatcher still opens its own copies of the digital, enum and IP-address dialogs, while the common types library has dialogs that take the whole item. Those common forms cannot be constructed from outside their assembly, and they do not fit the dispatcher's editor contract. I want the dispatcher to use the shared dialogs for these types, so there is a single implementation. Editing shipped enum types such as SNVT_occupancy must keep working.

Today FrmDigital in the common types library has an internal constructor that takes an IItem. It casts item.Type to the concrete DigitalType, and it implements only IFormEditor. The editor dispatcher cannot construct it, and it builds its own FrmDigital from name, IEnumType and IEnumValue instead. The same holds for FrmEnum and FrmIPAddress. The dispatcher needs IItemEditor, which also asks for a ControlOwner and a StartPos. I make the constructor public and add IItemEditor. ControlOwner maps onto Form.Owner, using "as Form", so an owner that is not a Form clears the owner rather than throwing. StartPos forwards to StartPosition. I relax the type cast to IEnumType, because the dispatcher passes digital signal items whose type it only knows as an enum. The concrete DigitalType cast would probably throw for those. A null value still shows as Off.

Wrapping the common forms in adapters would also work, but adapters keep two layers around one dialog. Implementing the interface on the forms directly lets the dispatcher drop its duplicate code. The same edit applies to FrmEnum and FrmIPAddress, and FrmIPAddress needs its NumericValue cast loosened to INumericValue. One thing still needs a look: the old enum branch honoured IOverridableItem.TypeOverride. I should check whether the shared FrmEnum does the same. Tests should pin down that a digital signal item opens FrmDigital. They should also cover picking a state on a shipped enum type and reading that state back from Value.